Creating a MulId from a null string currently crashes with a null reference error instead of the invalid-format error callers expect for bad input. A null id should be rejected the same way as any other malformed id, so callers only need to handle one exception type.

The MulId(string) constructor hands the string to TryParseVelue and throws MulIdFormatException when that returns false. TryParseVelue begins by checking id.Length against 13 with no null guard. A null id therefore fails with a NullReferenceException at that check before any format check runs. The constructor's comment even records this as known behaviour. TryParse probably reaches the same helper, so it likely crashes on null as well, which breaks the promise that TryParse doesn't throw. I still need to confirm that.

I'd rather put the null check inside TryParseVelue than in the constructor. Adding an ArgumentNullException there would bring in a second exception type and leave any other callers of the helper still exposed. With null treated as a bad length, every path returns false and the constructor throws its usual format error. The constructor comment must change to say null now gets that same format exception. Tests should check that new MulId(null) throws MulIdFormatException. If TryParse wraps the helper, tests should also check it returns false for null without throwing, and that a valid 13-character id still parses.